The hover payload for other players' nodes is built with null checks on LeechedBy and LeechingFrom that are buried in redundant casts, which makes them hard to read. The same noise is being cleaned out of JSHover and the other payload classes. The JSHoverOther checks should read plainly and keep their behaviour.

JSHoverOther copies fields from the node. It sets LeechedByName only when LeechedBy is present. It returns early when LeechingFrom is absent, which leaves LeechingFromName and LeechingFromEnergy at their defaults. Both checks cast each side to UnityEngine.Object before comparing with null. This cast only adds clutter. I want the plain forms: LeechedBy != null, and LeechingFrom == null for the early return. The inverted negation around the second check goes away as well.

The one thing to confirm is that dropping the cast keeps Unity's overloaded equality. Operators bind by static type. So if the declared types of LeechedBy and LeechingFrom derive from UnityEngine.Object, which they probably do, the comparison still uses that overload and a destroyed partner still counts as null. That needs a look before I rely on it. JSHover gets the same edit so the two stay consistent. A test should cover three cases: a node with no partner (names null, energy 0), a node with a live partner, and if possible a partner that has been destroyed.